The breaker reference data holds only one instantaneous-trip current per series and nominal. Real catalogues often offer several settings for the same nominal, for example 800 A and 1600 A on a 160 A breaker. As things stand, only one value can be given, so a feeder set to any other valid setting is treated as not matching the catalogue. The trip time of the instantaneous release is also a single global number, while it really differs by series. The reference should hold every catalogue setting per nominal and a trip time per series. Checks, the feeder dialogs and mass selection should all work from those values.

Right now `CalcReference.InstantOptions` maps series name to a dictionary of nominal to one double. The loader reads each nominal entry with `GetDouble`. `InstantTripTimeS` is one `double` property. Every consumer already works with lists: the commands code that opens the TP lines window and `SeriesInstants` wrap the single value in a one-element list, and `CableLayout` has a `new List<double> { candidateValue } is var candidateValues` trick so it can loop over "candidates". So the data model is the bottleneck. The loop that tries settings from the highest down exists, but it only ever gets one value.

I'll change the value type to `List<double>` and read each nominal's entry with `EnumerateArray`. That makes the reference file hold arrays for instant options. Old files with scalar values would then fail to parse, so the data file(s) probably need updating too; I still need to check where they live. With lists in the model, the wrapping in the commands code and in `SeriesInstants` goes away, and those places just pass `InstantOptions` straight through. `CableLayout` reads the list directly and keeps its `Count > 0` guard, which now matters because an empty array is possible. `FeederWindow` and `PaletteView` offer every value as a choice instead of a one-element array.

For trip time I'm making `InstantTripTimeS` a per-series dictionary. It is filled only when the JSON property is an object. A scalar from an older file is then simply ignored rather than throwing, and the series just shows no spread/time line. `FeederWindow` switches from checking `tti > 0` to a `TryGetValue` on the series name. This drops the positivity check, so a zero time in the data would now be shown; I accept that as data correctness. Other readers of `InstantTripTimeS` (probably the calculation itself) still need a look, since the type change will break them at compile time.

A test should pin down that `NetCalc.CatalogInstant` accepts a feeder whose instantaneous current is any of the catalogue settings for its nominal, not only the first. For example, series "VA" at 160 A with options 800 and 1600, and a feeder set to 1600, should be accepted. The test swaps the static `_reference` through reflection and restores it afterwards.